The enum members used across the POS and setup code have unclear or misleading names, such as Held, Empty, Reserved, Circle, dInTable, dRectangle and Delverect. Code written against one name often doesn't match what the state actually means. On the table tile, a table's busy state, lock icon and round shape should read from clearly named states: Available, Occupied, Locked, Round and Square. The goal is code that says what it means, with the tile behaving exactly as before.

The table tile works out TableBusy from the entity state. The table is busy when it is not Empty and has at least one attached ticket, or when it is Held. The lock icon shows when the sub-state is Reserved. Round styling triggers on enDineInTableStyle.Circle. The enum members are being renamed across the project. enEntityState now reads Available, Occupied and Locked. enEntitySubState has Locked for a table a terminal holds open through OpenedTermId. enDineInTableStyle becomes Round and Square. Once those renames land, the old names here no longer line up with the enums.

I am doing a direct rename and keeping the logic as it is. The precedence comment still applies: && binds tighter than ||. So a Locked table with no tickets is busy, and any other state that is not Available needs a ticket. A busy Locked table with zero tickets still takes the blank branch, because the totals branch requires Tickets.Count > 0. The round-tile margin of 15% of the shorter side, and the fixed 6 for square tiles, are unchanged. I also update the comments so they name Locked and Available.

Other places need the same renames. The table click handler's sub-state check becomes Locked. The sample-data seeder and the setup screen's default style move to Round and Square. Checks on new orders move to New/Normal. Order-source checks move to Cashier. Tests should pin down four things. A Locked table with no tickets is busy and shows the blank content. An Available table with tickets is not busy. A Locked sub-state shows the lock icon. A Round style gets the proportional inset.